Deleting a document removes its payment records (F_DOCREGL) by document number alone, so payments belonging to a different document type that shares the same piece number can be deleted too. Deletion should only remove the payments of the document actually being deleted.

Today the delete routine gets the payments to remove through helper.GetListReglementsFromDocument(numeroDocument), which receives only the piece number. The following line fetches the document lines with GetListLigneDocument(typeDocument, numeroDocument), so lines are already scoped by type. Payments probably are not, and the header seems to be identified by type plus piece. Piece numbers can repeat across document types, so this step can delete another document's payments. I could add a type parameter to the helper, but I would have to check its other callers first. The smaller fix is to query through repoRegl.GetByWhere with DO_Type and DO_Piece as SqlParameters, casting typeDocument to short, and delete each result.

The ordering stays the same: payments first, then lines, then the header. A test should create two documents with the same piece number but different types, each with payments, then delete one and check that the other's payments remain. It should also check that a document with no payments still deletes cleanly.